This part of the main window still carries leftovers: references to the Webshops and WinForms namespaces, its own table, schema and price-list fields, and price managers created when the window's type loads. The price import should keep working without them.

In this part of MainWindow I declare dTable, schemat and ceny, and two static managers, managerCenniki and managerPozCen, built through ApiInit from Zasoby.baza and Zasoby.operatorSfera. Another part of the same class already uses dTable, in the import loop and in btnPolaWindow_Click, so dTable is probably declared there too. Two declarations of one field across partial parts will not compile. The static managers are a bigger risk: they are created as soon as the type is first touched, probably before any Sfera connection exists. Any failure then surfaces as a type-initialization error for the whole window. The using directives for Webshops and the WinForms namespace are probably just unused.

I am dropping the fields and those usings instead of renaming them, because one shared dTable for the whole class is what the rest of the code expects. What still needs a look is whether DodajCeny, or anything near the price-list helper documented here, reads managerCenniki, managerPozCen, schemat or ceny. If it does, it has to get those managers from the live session when it is called. A test should check that the window opens, and that importing a sheet with prices still fills the price lists and returns empty error text when nothing fails.